The test scene that is built in code does not yet match how the face and unlock screens behave in the game. On the face screen, hiding the lock area does not hide the individual lock badges. On the unlock popup, the close button does nothing, and the role, mode, tips and gold sections do not carry their own pieces. Every panel also gets an animator, which only the start, mode, level and complete transitions need. Face browsing, buying and unlock popups should play through correctly in tests, and the screen dump should show what a player would see.

Right now GameScene loops over the UI panel fields by reflection. It parents each panel to the canvas and shows only the start panel. In the same loop it adds an Animator to every panel, and afterwards it registers transition events on the start panel's animator. Only the start, mode, level and complete panels take part in those timed transitions. An animator on every other panel is probably what makes FacePanel and UnlockPanel act as if they are still animating. I am moving the AddComponent call into its own loop over just those four panels. Reflection still handles the parenting and visibility for all panels, and the animator set becomes an explicit list.

The face panel's hierarchy is too flat. ModeLock, GoldLock and StarLock each own their image or text, but none of them sits under LockRoot. When the panel switches between LockRoot and the unlocked root, the badges stay in whatever state they were left in. Nesting all three under LockRoot makes the active-object dump read "LockRoot GoldLock", "LockRoot StarLock" or "LockRoot ModeLock" as the player browses. Once a face is bought it reads "UnLockRoot" with no badges.

UnlockPanel needs the most work. BtnClose has no listener, so I wire it to onClickClose. Its four section roots also need their contents. UnlockRoleRoot gets NameImage, RoleARoot, RoleBRoot and MaskLight. UnlockModeRoot gets ModeLogo and ModeMiddle. GetTipsRoot gets TipsLogo, TextTips and GetText. GetGoldRoot gets GoldRoot and TextGold. Some of these fields are probably GameObjects and not components, which is why some need .transform. Nest has to take several children per call, so I need to check that it accepts a variable list. I also bind face and unlock to locals so the longer calls stay readable.

The tests should drive the real flows. One goes face browsing with LastFace, then a buy without coins, then a buy with coins, then closing the unlock popup, checking the dump and the gold total. Another browses past either end of the list and checks that the face shown is the one bought. Completing a level should show UnlockModeRoot, then UnlockRoleRoot after BtnClose. A shop purchase should show the gold popup with its amount. Screen transitions should still block input while the mask is up, which confirms the four animators keep working.